TextTheme has many near-duplicate ways to measure and draw a single label. Call sites in AutoUpgradePanel, marquee scrolling, the main menu server list, and other panels each pick a different one, so the same text can measure and render inconsistently. Every caller should measure, size and draw labels one consistent way, so widths and line heights agree with what is drawn.

In AutoUpgradePanel, the "Talk to Gap" label is measured with MeasureTextWidth and drawn with DrawStripe. The touch label is sized with GetSkillsLineHeight and MeasureTextWidthBasic. The two branches mix helpers even though both use Preset06. MarqueeScroller, MainMenuScreen, GameScreen3 and BackgroundSelectPanel show the same scatter: MeasureTextWidthAlt, FromString, ViaPrefix, and DrawRingDefault, DrawShadowText, DrawLabelWrapper and DrawLevelStripe. Button and scroll bounds can drift from the rendered text. I'm moving every caller to MeasureTextWidthWrap, GetRowLineHeight and DrawTextBlock. I leave DrawLabelDefault on the touch label alone because it isn't among the variants being folded.

The risk is in derived sizes. AutoButtonWidth, TouchWidth and TouchHeight come from the new measurement, and the marquee's ScrollLength offsets (-81, 113, -49) depend on the width too. A test should pin down the computed width and height for a fixed label. It should also check that a text wider than the view still gets the ScrollLength those comments describe. The remaining callers of the old helpers still need a look before the helpers can go.